Tidy up the ViewModels so they are easier to read, without changing what they do. Several places create a list only to overwrite it straight away with an awaited service result. Some files carry a using directive that is redundant. Some loop variables have unclear names like kuser, user3, jji and s1. Readers stumble over these, and behaviour must stay exactly as it is today.

In this view model, GetClassUser builds an empty List<User> and then immediately assigns it the result of userService.GetClassUser. The empty list is never used, so I can declare the variable with the awaited result directly. The null and Count checks after it still decide the outcome, so nothing observable changes. The file sits in namespace cymeNo.ViewModels and also has a using for cymeNo.ViewModels. That directive does nothing, so it can go. Two foreach loops use kuser and user3. One resets Progress to 0 and the other sets SpendMin from spendsec / 60. I'll rename both variables to user. Each loop is its own scope, so I need to check that no other local named user clashes in those methods.

The same pattern appears in other view models: the join-class lookups, LoadClassUsers, and a chart ranking array sized to dicChartUsers.Count and then replaced. Other opaque names also get renamed, such as intl/startIndex in the score line layout, s1, and fullimgurl. I'll do these in the same sweep. No test needs new assertions. The existing behaviour, including the reset of Progress before an empty or failed response and the truncation of SpendMin to whole minutes, should simply still hold.